TextureButton mishandles multi-touch. A touch that starts outside the button can still fire an up event, and dragging out and back in does not give a fresh down. A cancelled touch leaves the button stuck down, and an extra finger can overrun the state array. The button should follow each finger, so that down, pressed and up events are correct on multi-touch devices.

Right now the loop over Input.touches keys the touchDown array by the loop index i. But the index of a touch in that array is not stable between frames. If the first finger lifts, the second finger moves to slot 0 and takes over the first finger's state. So a finger that began outside the button can produce an up, or an up can be lost. I will key the state by touch.fingerId. That is stable for the life of a touch, and it is what Unity means to be used for tracking. A large fingerId could go past touchDown, so I skip any fingerId at or above touchDown.Length rather than resize the array. Dragging out of the rect raises up but never clears the flag, so moving back in gives no new down. I will clear it at that point. Canceled falls through to the same handling as Ended, so the flag is reset.

The test should drive mixed fingers. One finger begins outside while a second begins inside with id 1. Then come the end, a single finger dragging out and back in, and a cancel that arrives with a new touch of id 10. The test checks the exact order of events. The recorder's up callback needs a trailing space so the sequence can be compared.